When a request ends at once, before or as it is queued (the project is stopped, robots.txt disallows it, its host has failed), the project's request counts and lists, and the caller's request field, can end up wrong or unset. Every request, PageRank lookups included, should be tracked correctly whatever the outcome.

Today the PageRank lookup builds its BackLinkWebRequestDetails and hands it to WebRequestManager.Instance.QueueRequest. Only afterwards does it pass the result to project.WebRequestStarted. A request that the manager finishes at once can therefore fire GetPageRank_StatusChanged before the project has registered it, so WebRequestsActive and WebRequestLists go out of step. The page and destination paths have a related gap. WebRequestStart returns the details only after queuing, so their own field is still unset when an immediate status change arrives.

I make WebRequestStart fill the caller's field through an out parameter before it registers and queues the request, and I route the PageRank path through it too instead of keeping its own order. Returning a value cannot work, because the handler may run before the return. Every other caller of WebRequestStart then switches to the out form. Tests should stop the project as a request starts and expect that page to read Aborted. They should also check that a robots.txt-disallowed page leaves no active requests, an empty list and domain progress at 1.